In the kitchen/bill printout built by GeneradorComanda, the constant that sets the width of the amount column is named `precio`. That reads as if it were a unit price, not a column width, so anyone adjusting the layout could misread the wrap and padding arithmetic. Rename it so it plainly describes what it is. Printed output must not change.

Right now the bill section declares a constant `precio` set to 10. It is used in three places. It sets the wrap width for descriptions at columnas minus it minus 1. It sets the PadRight of the first wrapped line. It sets the PadLeft of the formatted importe. The comment above already describes it as the "10-wide amount", and the grouping key there includes an actual unit price, so the name `precio` clashes with a real price concept in the same block. I'm renaming it to `anchoImporte` because it is the width of the importe column. I'm not deriving the value from the format string or turning it into a class-level field, since that would go beyond a naming cleanup.

Every use inside this loop has to switch to the new name. Nothing else changes, and the value stays 10. Other files get similar clarity renames at the same time, but they are independent of this one. A test should show that the comanda text is identical before and after. That includes a long description that wraps to the indented extra lines, and an amount right-aligned in the last 10 columns.